When a favorite site is updated, the entry rebuilt for the offline sites list doesn't mark the site as approved. Favorite sites should appear as approved in that list, matching how they are treated elsewhere. Otherwise they may be shown or filtered wrongly.

In the update path I find the favorite with IndexOf, replace it in FavoriteSites, and then build a SitesListViewModel.SiteListItemInternal around a new NearbySitesInternalOutput.SiteModelInternal. That model copies ServisID, SiteName, City and SiteAddress from siteItem.Site but never sets IsApproved. So it probably takes the type's default, likely false. Any view or filter that checks approval would then treat a favorite as unapproved. The fix is to set IsApproved = true in that initializer. I'm not trying to map an approval value from siteItem.Site, because nothing in the lines I'm working with suggests the site object carries one.

The comment below the initializer says this entry must use the same id, name, city and address as the one built in the delete command, so that delete can find it. I need to check whether the delete command's matching compares IsApproved, or compares whole models. If it does, the delete command has to set the same flag or it will stop finding the entry. A test should update a favorite, then check that the offline list entry is approved and that deleting it still removes it.